When I open a recording and export CSV from the waveform tab, the report dialog opens with Voltage unticked, even though the tab shows voltage on its left axis and current on its right. Only Current is pre-selected, so I have to remember to tick Voltage myself or the export silently leaves it out. The dialog should pre-tick exactly the quantities the waveform tab is displaying, whichever side they are on.

The report dialog's SetDefaults decides WaveVoltage from the left quantity being QUANTITY.NONE or the right one being VOLTAGE. That is the cause: when voltage sits on the left side, which is how the waveform tab opens with a recording, left is VOLTAGE rather than NONE and right is CURRENT, so neither half of the test holds and Voltage stays unticked. Current and L-L Voltage already use "either side holds that quantity", so the voltage rule is the odd one out. I'm making it match: ticked when left or right is VOLTAGE. This drops the NONE case, so an empty left side no longer ticks Voltage by itself. That seems right, because a default that follows what the tab shows shouldn't add a quantity that isn't on screen. I'll also update the summary comment so it states the single rule for all three.

For the test I'll use a continuous recording with two records, open it, select the single WaveTab, and wait until the MyGraph has points. Then I'll answer the ReportForm by reading the WaveVoltage checkbox and cancelling, and call the private CSVExport through reflection. Afterwards I close and clear AppContext.File, and assert Voltage was ticked. This pins the exact layout, voltage on the left and current on the right, that the old rule got wrong.